This activity builds with compiler warnings that make real problems harder to spot. It has an unused using directive, several empty catch blocks that declare an exception variable they never read, and a method that stores a value in a local only to return it. The end-of-game scoring also has a local flag and a comment that call the more-than-four-hits condition a "rainbow" challenge, which misleads anyone reading it. The file should build cleanly and say what it means, with game behaviour, scoring and challenge checks left exactly as they are.

The activity imports System.Runtime.InteropServices, and nothing in the code I'm touching uses it. Four places swallow exceptions with catch (Exception ex) and an empty body: the vibration helper, pausing and starting mediaBackgroundMusic, and the one-line Stop call made before navigating back to MainActivity. Each of these gives an unused-variable warning. PointsHistory reads "PointsHistory" from the "Scores" preferences with the default "History: ", puts it in a local, and returns the local.

The fix is mechanical. I drop the using, and before I do I'll confirm the file has no DllImport, Marshal or other InteropServices types anywhere. I change each handler to a bare catch. That keeps behaviour identical, since every exception is still swallowed silently. I considered logging through the existing exceptionCatcher instead, but that changes runtime behaviour, and pause/resume failures on the music player are probably expected and harmless, so I leave that out of this cleanup. PointsHistory becomes a direct return of prefs.GetString with the same key and default.

In the end-of-game scoring, the flag is set when intScore > 4, the same point where the bonus of (intScore - 4) * 100 is added. It is then passed to MainActivity.CheckChallenges along with DateTime.Now. The name boolChallengeRainbow and the nearby comment call this the rainbow challenge. I'll rename the local to boolFull and reword the comment to call it the better-than-odds challenge. I still need to look at what CheckChallenges does with that first parameter to make sure the new wording matches, and to confirm its parameter name doesn't need to change too. The condition, the point arithmetic and the call arguments stay the same, so nothing outside this method has to change.

There is little to test beyond confirming the build now has none of these warnings. A quick regression check would finish a game once with four hits and once with five. It should confirm the +50 and multiplier text, that the hundred bonus and challenge flag appear only with five hits or more, and that the points history still shows "History: " on a fresh install.